Equals on ProfileLine, ProfileRequirement and ProfileRank treats two loaded records as different whenever their Name, Description, RequirementText or Requirement are separate instances, even with identical contents. So duplicate detection and change tracking report differences that aren't real. These fields should compare by value, and null-on-both-sides should still count as equal, matching how other Ebx types are being compared.

Right now ProfileLine.Equals casts Name and Description to object before using ==. That forces a reference check, so two lines holding separate instances never match on those fields. ProfileRequirement does the same with RequirementText. ProfileRank compares Requirement with an object cast too, which skips ProfileRequirement's own member-wise Equals override entirely. The comments beside these checks even say that equal but separate requirements make ranks differ. That is the behaviour I want gone. I'm switching these fields to object.Equals. It handles null on either side without throwing, which calling Name.Equals directly would not. It also dispatches to each type's Equals override, which plain == on an object cast never does. The same switch is happening across the other Ebx types, so this keeps things consistent. The comments describing reference comparison for these fields need rewording to match.

Edge cases are both fields null, which should be equal, and exactly one null, which should be unequal. I still need to check that the GetHashCode overrides hash these fields by content. If they hash by identity, equal objects could land in different buckets. I also need to check that the types behind Name and Description actually override Equals by value, or the change does nothing for them. Tests should build two ProfileLines with separate but equal Name and Description instances and expect equality. They should also cover the null cases, and check that ProfileRanks holding distinct but member-wise equal ProfileRequirements compare equal.